LatLngRect can tell whether two rectangles overlap, but it cannot say what area they share. Callers need the actual overlapping region, and that region breaks into separate pieces when a rectangle crosses the date line. A way to get every shared box is needed, returning nothing when the rectangles miss and more than one box when the overlap is split across the date line.

Today LatLngRect has Overlaps and Intersects2, which answer only yes or no. A rectangle whose West is greater than East wraps across the date line. Two such rectangles, or one wrapping rectangle and a wide plain one, can share longitude on both sides of ±180, so a single rectangle cannot describe the overlap. I want an enumerable of rectangles. It returns early when either side IsEmpty or Intersects2 is false, and Intersects2 stays the gatekeeper. Latitude is clipped once, taking the smaller North and the larger South.

For longitude I split each rectangle into plain ranges. A wrapping one becomes West to CoordinateConverter.MaxLongitude and -MaxLongitude to East. I intersect every pair, which gives at most four pairs, and yield a box through Create(north, south, east, west) when west <= east and south <= north. This pairwise split is simpler than special-casing the wrap inside the comparisons. Tests should cover non-overlap, a plain overlap, one wrapping rectangle, two wrapping rectangles that produce two boxes, and a shared edge where west equals east.